The asteroid-splitting and gun-dragging code is hard to follow because many local names are misleading or misspelled. A value called childrenDirection is really the children's base scale and duplicates asteroidNewScale. Other names include childirents, rotatiom, childAeteroid, a spawn distance called childrenposition, and guVector for the centred mouse position. The level loader's parameter and the collision and turning handlers in related classes have similar problems. The names should say what each value is, so the split and aiming logic can be reviewed safely. Game behaviour must stay exactly the same.

For each asteroid in deletedAsteroidList, the loop halves its scaleX into asteroidNewScale and then copies that value into childrenDirection. Every later use reads the copy: the split guard, the per-child guard, the child scale, and the velocity factor. The name suggests a direction, but the value is a scale, and the comment above it already has to explain this. I'll drop the copy and use asteroidNewScale directly. The value is identical, so nothing changes numerically. A parent of scale 1 still gives a base of 0.5. A parent of scale 0.4 gives exactly 0.2, which fails the strict greater-than check, so it produces no children.

Inside the per-child loop, several names hide their meaning. The misspelled childirents holds a jittered, normalised vector, so childDirection fits it. childrenposition is a random distance between 50 and 200 display units used to push each child out along dx and dy, so childrenDistance describes it better. rotatiom becomes rotation and childAeteroid becomes childAsteroid. These are local renames only. The positions, scales between 0.5 and 1.5 times the base, and velocities scaled by asteroidNewScale all stay as they are.

The inner check on asteroidNewScale repeats the outer condition. I could fold it away, but I'll leave it, because this pass is meant to change names only and should not change behaviour. For the same reason I'll keep the order of the random calls. Reordering them would shift the sequence that random produces and make the change much harder to review as behaviour-neutral.

In the mouse handling, guVector is the mouse position shifted so that the screen centre becomes the origin. That shifted value feeds gun.Update, the aiming length, and the dragged gun position, which is divided by zoomLevel. I'll rename it to mousePositionRelativeToCanvas, since that is what the comment describes. LoadXMLLevels takes a ref List<Level> named stages even though the type is Level, so I'll rename the parameter to levels. Any references to it inside the method body have to follow the new name, which still needs a look when I edit it.

The same confusion appears in the related classes. Their OnCollision handlers call fixtureA's body planetBody even when the handler belongs to something other than the planet. I'll rename it to ownBody in both handlers. In the gun's turning code, the body's rotation is held in cameraRotation and should be gunRotation. The wrap into the range from -π to π and the turnSpeed stepping stay untouched. It is probably worth searching the project for the other old names in case anything else still uses them.

Since this is a pure rename, the first check is that everything compiles with no leftover references. Beyond that, a useful test would pin down the splitting rules around asteroidNewScale. A parent of scale 1 that is not deleteDestroy should spawn two or three children, each with a scale between 0.25 and 0.75 and half the parent's velocity. A parent of scale 0.4, or any parent marked deleteDestroy, should spawn none. The test should also confirm that while dragging, the gun's body position still equals the centred mouse offset divided by zoomLevel and converted to sim units.